The face-scanner code that finds photos still waiting for face detection names each grouped photo just `obj`. That makes the query and the step that builds `Photo` objects hard to read: you cannot tell at a glance that each item is a group of rows for one photo, keyed by that photo. The path-parsing helper has the same problem with a split array called `str`. I want these local names to say what they hold, so the selection and batching logic is easier to review and maintain. Behaviour must stay exactly as it is now.

The query takes the grouped result of `PhotoAndFileGUIDPhotoAndDetectFileInfoGUID()` and keeps a group under three conditions: some row has a `PhotoEntity`, the first row's `FaceDetectId` is `Emtpy` or `OldVersion`, and some row's drive reports connected. The full count goes into `detectedImageCount` for progress reporting. Then `FaceDetectProcessCount` groups are taken and each is turned into a `Photo` from the group's `Key`, its first `PhotoEntity` and `FaceDetectId`, and every non-null `DetectFileEntity`. All of that hangs off a variable called `obj`, which hides the fact that it is a group of rows belonging to one photo. The lambda reuses the same vague name, and `o` inside it is one row.

I rename the range variable and the lambda parameter to `photoRows` everywhere. This changes names only: no condition, projection, ordering or count changes. I could have used a different name for each of the two uses, but they hold the same thing, one group per photo, so using one name ties the filter to the projection. The two scopes are separate, so `photoRows` in the query and in the `Select` lambda do not clash. The inner `o` parameters stay as they are, because "one row" is clear enough where they are used. The nearby comment says the group needs an entry whose drive status is above zero, but the condition actually checks `IsConnected`. I leave that condition alone in this rename. The mismatch probably deserves its own look.

In the path helper I rename `str` to `pathParts` in the same way. It still strips the extension, splits on backslashes, returns empty when there are fewer than three parts, joins the last three, and checks the result against `guid_string_length`. The name `guidstr` can stay. Other files may use similar throwaway names, but I keep this to these two spots.

No new test should be needed, because behaviour is unchanged. If existing tests cover it, they should still show the same pending count and the same batch of `Photo` objects for a given data set. The path helper should still return the joined 32-character string for a valid nested `.face` path and empty for short paths.